The command that opens documents through the NTFS item dialog no longer compiles against the reworked document-management API. The repository item types have moved into the root namespace, the editor manager now returns its viewer ids as a list, and the open dialog has been rebuilt on a shared dialog base. The command needs to build again and behave as before.

Today the command imports MinoTia.DocumentManagement.Interfaces, stores em.GetDocumentViewers() in a string array, and calls openItemDialog.ShowDialog() with no arguments. IItem, IFolder and the other repository types are now declared directly in MinoTia.DocumentManagement, so that import is stale. I drop it instead of keeping an alias. GetDocumentViewers now gives back a List<string>. The ids are only walked by the foreach that builds the FileType entries, so I type the local as a List<string> and avoid a ToArray copy. An empty list still yields no file types, as before.

For the dialog I pass an explicit null owner. On a Form that makes the currently active window the owner, which matches the parameterless call. The rebuilt dialog may declare its own ShowDialog overload that makes the bare call ambiguous or routes it differently, and I still need to check that. I am leaving the insert loop and its partial-failure behaviour unchanged. A test should pin down three things: cancelling inserts nothing, a multi-selection inserts each item under the current folder, and the file-type filter lists one entry per registered document viewer.